A device id built from uuids through the public DeviceGid constructor drops the server, data store and cluster it is given, because that constructor only uses the device's own uuid. The catalog groups devices by data store, server and cluster, so devices created this way cannot be placed under their parents. The id's value should stay the device uuid alone, but the three parents should be kept.

Today the uuid-based DeviceGid constructor chains to the pointer constructor with a block made by GidProtoConvert.NewBlock(id). It ignores deviceName, serverId, dataStoreId and clusterId, and its doc comment says they add nothing. That is fine for the id's value, which is the uuid alone. But ToDataStoreGid, ToServerGid and ToClusterGid are never set, so grouping by parent has nothing to work with. I don't want to fold the parents into the value, because it must stay the bare uuid. So I'll add a protected DeviceGidBase constructor that takes the interop pointer plus the three parent gids and assigns them. DeviceGid will call that instead of the plain pointer path.

For the data store I'll go through GidProtoConvert.Create(GidType.DataStore, new Guid(dataStoreId.ToByteArray())) and cast the result to DataStoreGid. The server needs to know its own cluster, so ServerGidBridge/ServerGid gain a constructor that takes a uuid and a ClusterGid. I build the ClusterGid from clusterId once for the server and once for the device. A test should check that the id's value equals the device uuid and is unaffected by the parents. It should also check that the three parent properties match the given uuids and that the server's ToClusterGid is the same cluster. The name stays unused.